The QR-code table builder and the other PDF generators create their fonts through Font.FontFamily.HELVETICA. The iTextSharp build the project uses does not accept that form, so these classes fail to compile. The fonts need to keep the same face, sizes and styles, and the code needs to build against this library.

In Genara_QR, three fonts are built with Font.FontFamily.HELVETICA. fTitulo is 7 pt, fTitulo2 is 12 pt, and fReferencia is 7 pt underlined. The FontFamily enum is probably not part of the iTextSharp version the project references, and that version exposes the family as the constant Font.HELVETICA. Every PDF class uses the same idiom, so they all break the same way. I'll change each reference to Font.HELVETICA and keep the sizes and the style arguments (Font.UNDERLINE, NORMAL, BOLD, 0, 1) unchanged. That way the rendered output should not change.

Two of the letter-size classes also get their barcode image from CreateDrawingImage. For the barcode to keep saving as PNG, that result probably has to be wrapped in a DrawingImage helper. Whether that helper exists and behaves correctly still needs a look. A build is the main check. After that, I'd generate a QR table and confirm it still uses Helvetica at 7 and 12 pt and that the reference line is underlined.